The council room page's crocodile activity panel and invite handling are very hard to read. The back-reference to the page has a meaningless name, and helpers are called through one- or two-letter names like A, a, aB, j and N, so nobody can tell from a call site what it does. The seat-invite answer also goes out under an action name that reads like the invitation itself. I want these parts to read as plainly as the fruit and surprise panels now do, with names that say what each call does. Behaviour must not change.

Today the crocodile panel's closure class holds its page in a field called ggz and reaches everything through it. Examples are ggz._model.Snapshot.ViewerId, ggz.A(activities) for the current time, ggz.N() to size the sheet, ggz.a(true) to close it, and ggz.Dispatcher.Dispatch(gha ??= D). The invite answer path calls CouncilRoomPage.A(invite), aB() and await j(). The small helper classes beh, bel, ben and bep forward through CouncilRoomPage.A(func) and overloads of A and a on the owner. Because so many different things share the names A and a, overload resolution decides which one runs, and a reader has to chase signatures to follow any flow.

The other panels in this partial class are already moving the same way. The fruit panel now has a page field and calls page.EstimatedServerNow(activities). The surprise panel uses page._model and page.Height. So I'll bring the crocodile panel in line. The page field becomes page and the cached dispatch delegate becomes update. The helpers get names that match what the call sites do with them: GuessKey, HideInviteCard, WaitUntilReadyAsync, SizeActivitySheet, CloseSheet, PressCrocodileToothAsync, Queue, RunMemberActionAsync, ApplySeatActionAsync and RunMessageActionAsync. I'm keeping the nested class names and their A, a, D, d and E entry points as they are for now. Renaming those too would spread into every place that wires them up, and this pass only covers what the panel reaches out to.

Two spots are more than cosmetic. On a crocodile move, the jaw shake and the tooth pulse were called as CouncilRoomPage.A(jaw) and CouncilRoomPage.a(teeth[tooth]), with the result dropped silently. Once they become ShakeAsync and PulseToothAsync they plainly return tasks, so I'll write them as `_ = ...`. That shows the fire-and-forget is deliberate; the animations run exactly as before. The other spot is the invite answer, which sends CouncilAction.SeatInvitation. I'll switch it to CouncilAction.AnswerSeatInvite, which describes what the command carries: the accept flag and the optional note. This probably depends on the contracts enum being renamed rather than gaining a new member. I still need to confirm that the enum's integer value and whatever the server reads are unchanged, because otherwise this stops being a pure rename.

Renaming the methods on the page has knock-on effects beyond this file. Every definition of the old A, a, N, j and aB overloads lives in other parts of the partial class, and each one has to be renamed there. Any other callers that relied on the same overloads also need updating. Given how many overloads were named A, a plain text search won't find them all. I'll rename with the compiler's help so that each call resolves to exactly the method it resolved to before. The risky case is an overload that a call site picked only because of its argument types.

The edge cases to keep intact are small ones. The sheet-size dispatch is still deduplicated by layoutKey and still skipped when _sheetGeneration has moved on. The helper delegates in the bel, ben and bep classes are still cached with ??=, so they aren't allocated again on each call. The compact layout threshold of Height < 500 stays where it is. The invite flow still clears the card and moves the accessibility focus before it awaits readiness.

For tests, the main thing to pin down is that answering an invite sends the same wire action as before, whichever way the player answers. A snapshot test with a crocodile activity in its registering, playing and finished phases should produce the same button visibility, enabled state and status text as before. A move that bites should start the jaw shake, and any other move with a valid tooth index should pulse that tooth.